Reloading a stored application log fails in two situations. The first is a log that has no detail lines. The second is a log whose till number is unset or whose shop has no matching entry. Instead of returning the log header with an empty set of lines, or with zero for the missing till and shop code, the reader throws while it reads the row. Also, the detail date comes back through a text conversion instead of as a date. Logs with missing detail or missing shop data should load cleanly, with the header intact and the date read as a real date.

The detail query left-joins logapplicatif to detlog, and the comment above it says that a log with no detail line still returns a row whose detail columns are null, and that those nulls are "skipped below". The code does not do that. It calls GetString(0) on the message column without checking it first. When the message is null, the call throws before the empty-string test runs, so a header-only log never loads. I plan to check IsDBNull(0) and fall back to null. The existing test, message != null && message != "", then skips the row as the comment intends. Every other detail getter, GetInt32(2), GetDateTime(1), GetInt64(3) and GetInt32(7), sits inside that guard, so those getters only run when a message exists. That assumes a detail row with a message also has its other columns filled. This is probably true, but I haven't confirmed it.

The same query selects UPPER(d.datetime), and the result is then read with GetDateTime(1). Uppercasing a timestamp only makes sense on text, so the database either converts it to a string or rejects the call. Either way GetDateTime cannot read the value as a date. Selecting d.datetime directly gives the reader a real timestamp. The ORDER BY already uses the raw column, so the order of the lines stays the same.

The second query reads the shop number, the date, l.caisse and m.code_magasin. Its comment already warns that a null till or shop code would make the GetInt32 calls throw. Because magasin is left-joined, code_magasin is null whenever the shop row is missing, and caisse can be null on its own. I could check IsDBNull for each column in the delegate, like the fix above. For these two columns, though, 0 is an acceptable default, and putting COALESCE(..., 0) in the SQL keeps the reading code unchanged. The comment needs to be rewritten to describe the new behaviour rather than the risk. The value 0 also has to match the type that GetInt32 expects. If code_magasin is stored as text, the coalesce would mix types, so I need to check its column type. I am leaving no_magasin and date as they are.

A test should load a log that has a logapplicatif row and no detlog rows. It should get a LogWriter with the right title, type and flag and an empty line list. A second test should load a log with detail lines and confirm that the dates come back as the stored timestamps and that the lines follow date order, then no_detlog order. A third test should use a log with a null caisse and a no_magasin that has no shop row, and confirm that both values read as 0 without an exception.